The device host (071) refers to backup/restore and contact actions by names our shared enums in Kies.Interface.Util don't define, so that code can't compile against them. Those names need to exist. They should map onto the existing values where the meaning matches and get distinct values where it doesn't.

In this file one action enum ends at ConnectStatus, with members Restore, KiesViaWiFi, FirmUpgrade and ConnectStatus. Another ends at SaveToDevice, with Import, Save, LoadSIM, SaveSIM and SaveToDevice. The device host spells some of these differently, for example RESTORE and IMPORT_FROM_PC. It also uses actions we have no member for at all, such as PreBackup, IMPORT_FROM_PHONE, DEVICE_TO_SIM and DEVICE_TO_PHONE. I follow the pattern already used for the device service (104) and sync providers (116): add alias members under a comment naming the caller, rather than renaming anything or making a separate enum.

Where the meaning matches, the alias reuses the existing member: RESTORE = Restore, IMPORT_FROM_SIM = LoadSIM, LOCAL_TO_SIM = SaveSIM, LOCAL_TO_DEVICE = SaveToDevice. Genuinely new actions get values just past the last existing member, ConnectStatus + 1 or SaveToDevice + 1..3, so they can't collide with current values. A test should pin down that each alias compares equal to its original. It should also check that the new members stay distinct from every existing value, since ToString on aliased values may return either name.